The match canvas camera shows an off-centre view. Its left edge reaches less far from the centre than its right edge, so content is shifted sideways and does not line up with screen pixels. The projection should be symmetric about the screen centre, matching the vertical extent's behaviour.

Each frame, CameraTrackBounds puts the camera at the screen centre, at z -10. It then builds orthographic bounds in pixel units. Top and bottom are plus and minus Screen.height/2, and right is Screen.width/2. Left, though, is -(Screen.width/2.5). At width 1000 that gives -400 against 500, so the view covers only 900 pixels horizontally. Its centre sits off the camera position, which skews where world pixel coordinates land on screen. The cause is just that divisor. Nothing suggests the asymmetry serves a purpose, and the vertical bounds are already symmetric.

The fix is to make left the negation of right, dividing by 2.0 like the other three bounds. I also need to rewrite the comment beside it and the class summary, which both describe an off-centre projection. Odd widths still give half-pixel bounds, the same as before. A test should check that at width 1000 left is -500 and right is 500, and that left + right is zero for any screen size.